When a monthly card is converted to temporary parking and the order is settled, the amounts are saved at the display scale configured for the logged-in user, not at their real scale. Settled orders should store true amounts so records and reports stay correct.

In the settlement path for "月卡转临停后结算", the order object is filled from the grid row, then marked as 缴费, given the login user's RecordID and a remark, and passed to ParkOrderServices.ModifyOrder. The row's amounts have already been multiplied by ShareData.LoginUser.DisPlayFeeScale for display, so Amount, DiscountAmount, UnPayAmount and PayAmount reach the database inflated by that factor. Every downstream total built from these orders would then be off by the scale.

I will divide the four amount fields by DisPlayFeeScale just before calling ModifyOrder. Changing the display layer instead would affect every screen, and the row is the only source of values here. A scale of zero cannot be divided by, so in that case I leave the values untouched. Integer or decimal rounding depends on the field types, which still need a look. A test should settle an order with a scale other than 1 and check that the stored amounts equal the row values divided by the scale, and that a scale of 0 saves the values as they are.